The web tests for the sign-in (qiandao) admin list pages miss several behaviours we depend on. In the WAP list, the next-page link should not carry the sid, and following it within the same browser session should still show page two. On the desktop user list, clicking the ID column should sort, and clicking it again should reverse the order. Deleting should remove only the current site's rows. A page size chosen with GO should persist when paging back through the pager. The tests need to exercise real sessions rather than a hand-made cookie.

Today the `Get` helper takes an optional raw cookie string and adds it as a `Cookie` header. The WAP paging test uses this to fake continuity: it follows the page-2 link while sending "sid=sid1001" by hand. That checks nothing a real browser would do. Whatever the server sets in the first response, probably its session cookie, is thrown away. So if the list keeps the sid in the session instead of the link, the test cannot tell. I want `Get` to accept a `CookieContainer` and attach it to the request. Then cookies the server issues are kept and sent back on later requests in the same test, and a null container behaves like no cookies, as before.

With that in place, the short `Get` overload and `PostBack` both need an optional container to pass along. The WAP test creates one container, loads page one with it, and checks that the next link no longer contains "&sid=". It then follows that link with the same container and expects "签到一". That ties the test to the behaviour that matters: the link stays clean and the session carries the identity.

`PostBack` has a flaw that new tests will hit. It appends every hidden `__` field scraped from the page. To simulate a link-button or pager click, I have to set `__EVENTTARGET`, and sometimes `__EVENTARGUMENT`, myself. The page's own empty values would then be appended as well, giving duplicate keys, and the server would likely see a combined or wrong value. So any hidden field whose name already appears as "name=" in the caller's fields should be skipped. A substring check is enough here. `__EVENTTARGET=` and `__EVENTARGUMENT=` do not contain each other, and the caller's fields are test-controlled.

For the desktop list, I fire a postback with event target `DataGrid1$ctl00$ctl00`, which I take to be the ID header link. "早安" should then come before "签到一". Posting the same event from the resulting page should reverse that order, so the toggle state is read from the returned view state. One weakness is that `IndexOf` gives -1 for a missing string, so the ordering asserts would pass wrongly if a row vanished. The earlier asserts on the same data make that unlikely, but it is worth keeping in mind.

The delete check inserts one row for site 1000 and one for site 2000. It posts a `del` command naming both ids as sid1000, then expects only the site-1000 row to be gone. Afterwards it removes the site-2000 row directly, so later tests and asserts that count rows are not disturbed. Both inserted rows have ischeck 0 and their own content strings, so `Id` can find them without clashing with existing data.

Finally, the page-size path. Within one session, I load the list, post GO with page 2 and a page size of 2, and expect "签到一" but not "早安". I then post a pager event with `__EVENTTARGET=AspNetPager1` and argument 1 and expect the reverse. The chosen page size is probably kept in session or view state, so the session container is needed for the second request to reflect the first. The existing permission and invalid-GO asserts stay as they are.